On the settings form, the numeric fields for guiding and calibration show their values right-aligned. This includes the pulse lengths, calibration cycles, backlash, readout lapse, vector count, dead zones, min/max guide pulses and guide frequency. Every other control on the form uses the default left alignment, so these fields look out of place and are harder to scan. I want all of these numeric fields to use the standard left alignment, so the form reads consistently. Their values, ranges, sizes and behaviour should stay exactly as they are.

The form's designer-generated setup code gives a set of NumericUpDown controls an explicit right text alignment: TPulseTRA, TRACalibCicles, TPulseTDec, TDecCalibCicles, TDecBacklash, TReadOutLapse, TVecCount, TDZAR, TGuideMaxPulseRA, TGuideMinPulseRA, TGuideMaxPulseDec, TGuideMinPulseDec, TDZDCPlus, TDZDCMinus and TGuideFrequency. The explicit setting is the whole cause of the visual mismatch, because nothing else in their initialisation touches alignment. Their Name, Size, TabIndex, ThousandsSeparator and Value assignments are ordinary and stay as they are.

The cleanest fix is to remove the TextAlign assignment for each of these controls rather than set it to Left. A NumericUpDown defaults to left alignment. The designer serialises only properties that differ from their default, so dropping the line is exactly what the designer would write itself if the property were reset in the property grid. An explicit Left assignment would work at runtime, but it leaves noise that the designer would strip on the next save anyway.

I considered resetting alignment in code after InitializeComponent, for example by looping over the controls in the constructor. I decided against it because it splits the form's layout between two places and leaves the designer showing something different from what runs. Editing the designer initialisation keeps a single source of truth.

Edge cases are small. Fields that use ThousandsSeparator, such as the calibration cycle counts, vector count and the dead-zone fields, will now show separated numbers flush left, which is fine. The narrow 35-pixel-wide fields can clip long values on either side, but that is not something this change introduces. Values such as 1000, 10000 and 20 stay the same, as do tab order and sizes, so saved settings and their bindings are unaffected. Any handlers attached to these controls never read TextAlign, probably, so behaviour should not shift. A quick search for TextAlign on these names elsewhere in the form's code would confirm that nothing sets it back to right at runtime.

The list above should be complete. I still want to check the rest of the designer code for any other NumericUpDown or TextBox with right alignment that belongs to the same group, so none is left inconsistent. Labels and other controls near these fields need no change. Since only property assignments go away and no control is added or renamed, the designer's resx and field declarations need no edits.

There is little logic to test, but a simple UI-level check is worth having. Create the form, then assert that each of these controls reports HorizontalAlignment.Left and still holds its original Value, Size and TabIndex. Opening the form in the designer and confirming it loads without regenerating anything unexpected is also a useful sanity check.